On the tops drafting screen, the Zoom Window bar item should work end to end on the pattern view. After choosing it and dragging a rectangle over the patterns, the view should zoom to roughly that rectangle, the tool should end on its own, and nothing should be logged as an error. Today nothing checks this path, so a broken zoom could go unnoticed.

I want a test that drives the same path a user takes, not one that calls a zoom routine directly. Calling the zoom routine would skip the bar item, the tool activation and the mouse handling, and those are the parts most likely to break. So the test opens T1100-W from the catalog and zooms all on frmTops.CAD1 to get a known baseline, reading that width back through GetCurrentZoom. It then clicks tbZoomWin and feeds the control a left-button press at a quarter of its client size and a release at half. Real mouse input is hard to produce in a headless run, so I call the protected OnMouseDown and OnMouseUp on Control through reflection. That should go through the control's own handlers the way a real click would, though this is worth confirming.

The dragged box spans a quarter of the view's width, so the zoomed width should be about a quarter of the zoom-all width. I accept 0.2 to 0.35 rather than an exact 0.25, because fitting the box to the view's aspect ratio, and any margin the control adds, can widen the result. The test also checks that GetCurrentToolId returns 0, meaning the tool has ended and is not waiting for another drag. It checks that TakeLoggedErrors is empty, and it closes the screens at the end so later tests start clean.